The sequential converter misbehaves in two-way bindings. Calling ConvertBack repeatedly flips the chain's order on every call, so every other call runs the converters in the wrong order. After reversal, converters can also receive another converter's parameter. Back-conversion should be stable, with each converter keeping its own parameter.

Right now ConvertBack calls Reverse() unconditionally and then sets shouldReverse. A second ConvertBack without an intervening Convert reverses the list again, back to forward order, and the aggregation then runs ConvertBack through the converters in the wrong sequence. I make the reversal conditional on shouldReverse not already being set, so repeated calls keep the list reversed. Convert probably restores forward order when shouldReverse is true. I should check that it does and that it clears the flag, or the guard could leave the list stuck reversed.

GetParameter finds a converter's parameter by its position in the list. While the list is reversed, IndexOf returns the reversed position, which no longer matches the order in which the parameters were extracted. So when shouldReverse is set, I map the position back with Count - 1 - LastIndexOf(converter). Taking the last match in the reversed list gives the first occurrence in the original order. That keeps the documented rule that a converter added twice gets the first one's parameter.

Tests should cover three things. Two consecutive ConvertBack calls must return the same result. A Convert, ConvertBack, Convert sequence must stay consistent. Distinct converters with distinct parameters must each get their own parameter during ConvertBack.